The ticket detail page decides whether to show the transfer button, QR code and accept/refuse controls by comparing status IDs against bare numbers (4, 6, 12, 3, 5, and so on). Nobody can tell what those numbers mean, and the meanings are easy to get wrong. These checks should read as named ticket and transfer states, with behaviour left exactly as it is.

In the constructor, the visibility logic hides the transfer button, QR code and image in several cases: when the ticket is expired, when TicketStatusId is 4, 6 or 12, or when TicketTransferStatusId is 5 or 4. A transfer status of 6 shows the accept/refuse container, and a status of 3 marks the ticket as in transfer and relabels the button. The ticket list page does the same thing with 6 and 1, so the magic numbers are spread across files. I'll compare against TicketStatusEnum and TicketStatusTransferEnum members cast to int (Used, UsedAlt, Cancelled, Refused, Transferred, Pending, InTransfer). I won't change the model properties to enum types, because that would ripple through deserialization and every other caller.

The main risk is mapping a number to the wrong member. Status 4 and status 6 both mean "used", which is why there are two members, and a transfer status of 6 is Pending even though a ticket status of 6 is UsedAlt. I need to check that each enum's underlying values match 4, 6, 12, 5, 4, 6 and 3 exactly, and that both enums are in scope for this page. A test should pin down visibility for every listed status plus one unlisted status, so the else branches stay covered.